The test suite for the digital signature library leaves two cases uncovered. The first is that nothing checks whether the stream returned by SignBytes can be read from start to finish and still holds a PDF with exactly one signature. A caller who copies that stream somewhere else would otherwise notice any problem only in production. The second is that signature text is tested only for a certificate subject with a plain company name. Brazilian company names often contain an escaped comma, as in "Empresa, Ltda", and the text should still show both the holder's name and the full company name.

Today the test certificate helper, CertificadoDeTeste, always builds a self-signed certificate with the same fixed issuer and subject, "CN=Empresa Teste, L=Recife, C=BR". Every test therefore sees one simple distinguished name. The text test only checks the "Assinado digitalmente por: " prefix, that "Empresa Teste" appears, and the newline before "Data: ". To test a subject with an escaped comma, I give the helper an optional subject parameter whose default is the current string, so the existing tests don't change. The issuer stays fixed, because the signature text is probably built from the subject, and changing only the subject is enough. Writing a separate helper would repeat all the key and certificate generation for no benefit.

The new text test uses "CN=Ana, O=Empresa\\, Ltda, C=BR". It checks the prefix and that both "Ana" and "Ltda" appear. That way it fails if a naive split on commas drops part of the organization name or returns the wrong field. I keep the assertions loose and avoid pinning the exact formatting, since I haven't checked how GetDigitalSignature extracts the name. It still needs a look whether it reads CN only. If it does, "Ltda" will not appear, and the test will show that the text is missing the company name.

For the stream, I call SignBytes on the test PDF and copy the result into a MemoryStream with CopyTo. CopyTo reads from the stream's current position, so if the returned stream is left at its end the copy comes out empty and PdfReader throws. That is the exact failure a caller would hit. I assert Single on AcroFields.GetSignatureNames() so the test also catches a missing or duplicated signature. Both the signed stream and the copy go in using blocks so they are disposed. No production code changes here unless these tests expose a defect.